When a scanned target's creation finishes straight away, inside the call that starts it, the target manager ends up still listing that target as pending. This happens whether creation succeeds or fails. A pending entry that is never cleared can hold a slot that should be free and can make the manager mishandle the same data later. Creation should leave nothing behind in the pending set, however quickly it finishes. While I'm in this file, the unused imports should go too.

When a found ScannerTargetData passes RoomForTarget and TypeAcceptable, the manager calls foundData.Create with its callbacks and only afterwards adds the data to pendingTargetData. The comment says the data stays pending until AddTarget or TargetCreationFailed is called. But Create may call either callback before it returns. QR data, or a failure path that runs right away, are likely examples. AddTarget and TargetCreationFailed probably remove the data from the pending set; I need to confirm that. If they do, the removal runs first and the late Add puts the entry back, where it stays for good. The simplest fix is to add the data to the pending set before calling Create and to update the comment so it says the callbacks may run inside Create. The other option is to check after Create returns whether a callback already fired. That needs extra state, and the ordering alone removes the problem. One case stays open: if Create throws, the entry is left pending. That is worth thinking about separately.

Tests should use a fake ScannerTargetData whose Create calls addTarget synchronously, and a second one that calls targetCreationFailed synchronously. After handling either, pendingTargetData should be empty. A deferred completion should still leave the entry pending until its callback runs. Separately, I'm dropping the unused using directives and shortening the Log calls to Utilities.Log.Debug. I still need to check that this resolves to the same Log class from inside the Targets namespace.